When the drafting library draws a filled rebar circle, setting the hatch style goes wrong. The code asks the application for an interface object named "acHatchStyleOuter" and assigns that object to the hatch. The hatch should get the outer hatch style as a proper value, so rebar hatches come out styled correctly.

Right now the rebar hatch block puts the circle on its layer. It then sets HatchStyle on newHatch to whatever comes back from a late-bound call to GetInterfaceObject on appAuto, with "acHatchStyleOuter" as the argument. That is a misuse. GetInterfaceObject is meant for loading COM objects by ProgID, and acHatchStyleOuter is an enum member name, not a ProgID. The call probably fails, or hands back something that is not a valid style, before AppendOuterLoop is even reached. HatchStyle wants the enum's integer value, and acHatchStyleOuter is 1. I can't reference the enum through late binding, so I'll pass the literal 1 and add a comment naming the constant.

The rest of the block stays as it is: the layer assignment, and AppendOuterLoop taking the one-element newCircle array. A test should check that every Hatch in model space ends up with HatchStyle equal to 1 and that it has been evaluated, alongside the existing circle radius and layer checks.